When an imported record has a foreign-key code containing an apostrophe, such as O'Brien, the generated insert and update commands fail or resolve to the wrong row. Those codes should resolve to the correct database id, just like codes without quotes.

For attributes where IsFK is set, the insert builder and the update builder both emit a DLookUp whose criteria are assembled at run time as "{2} = '" & ? & "'". The ? is bound as a parameter, but its value is then spliced into a quoted string that DLookUp evaluates. An apostrophe in the code ends the literal early and breaks the criteria. I want to double each apostrophe inside the generated expression by wrapping the placeholder in Replace(?, "'", "''").

I prefer this over escaping values in C# before they are bound. It keeps exactly one ? per attribute, so parameter order and count stay as they are, and the caller's binding code does not change. This file uses verbatim strings, so the quotes must be written as doubled "" to produce single double-quotes in the output. Two of the sibling generators need the same Replace wrapping; the other two already have it. I still need to check how a Null code behaves inside Replace.

Tests should run an insert and an update with an apostrophe in an FK code and confirm the correct id is stored. They should also confirm that ordinary codes resolve as before and that the parameter count does not change.